The window's code-behind no longer matches its layout and references. The handlers that choose the series for the index calculation still refer to the wind-speed and ETo radio buttons by old names, and the file imports an Accord decompositions namespace it does not use. The project should build again. Choosing wind speed or ETo for an index should still pick the wind-speed or ETo output series, as it does for the other variables. Without this, the wind and ETo index options cannot be used.

In this file, several handlers follow the same pattern. They test a run of radio buttons in order. When rdWspd is checked and variables.WspdOut is not null, they sample that series and assign its second item to dataKNN. The rdETo branch does the same for variables.EToOut. The pattern appears five times here, and the main window code-behind has another copy. The buttons in the index group are probably named differently in the window markup now, so every reference to rdWspd and rdETo has to become rdWindIndex and rdEToIndex. The new names keep them apart from the plot radios such as rdWspdplot and rdEtoplot.

I could rename the markup back instead. But the index-specific names make it clear which group a button belongs to, now that plot and comparison groups have their own wind and ETo buttons. So I follow the markup and change only the identifiers, leaving the bodies of each branch as they are. The using for Accord.Math.Decompositions goes away because nothing in this file needs it. Accord.Math stays. Other files are dropping stale imports in the same way, and are moving workbook reading onto an ExcelDataReader-based helper class.

The logic itself stays as it is. The checks still call IsChecked.Value, so a null check state would still throw just as before. Each branch still guards on its output being non-null and otherwise leaves dataKNN untouched. I have to catch every occurrence, because a single leftover rdWspd or rdETo breaks the build. The main window copy needs the same rename. Some nearby handlers now also clear rdEtoplot alongside the other plot radios, and that should stay consistent with the markup.

A test should confirm that the project compiles. It should then check, for each handler, that selecting the wind index button uses WspdOut and selecting the ETo index button uses EToOut, and that a null output leaves dataKNN unchanged.